Hikvision playback that requests the alternate (sub) stream also turns on draw-frame (frame-skipping) mode, because one flag drives both settings. Viewers of sub-stream playback can get choppy or incomplete video. Choosing the sub stream should only change which stream is fetched, and playback should stay full-frame.

Right now the playback setup copies video.IsAlternateStream into vodParam.DrawFrame and vodParam.StreamType through the same Convert.ToByte. The comment even says so: false gives 0 and true gives 1 for both. So whenever a caller asks for the sub stream, draw-frame mode comes on as well. The other Hikvision playback path has the same coupling, setting para.DrawFrame from playbackChoice, the same value that feeds para.StreamType. The fix is to set DrawFrame to 0 in both places and leave StreamType following the flag.

I'm pinning DrawFrame to 0 instead of adding a separate option, because nothing asks for frame dropping on its own. Splitting it into its own setting would just add a knob that no caller uses. I'll rewrite the comment so it only describes the stream-type mapping. A test should check that DrawFrame is 0 for both values of IsAlternateStream, and that StreamType is still 0 or 1 to match the flag.